Entering a temperature in °F in the psychrometer calculator gives wrong results: the value stored for the calculation ends up converted the wrong way. A Fahrenheit entry should be taken as Fahrenheit and stored as the right Celsius value, so the psychrometric outputs are correct.

In FormCalcolatricePsicrometro, the handlers for ta and tw pick the unit first. Case 0 copies ValDisplay straight into ValMeas. Case 1 passes ValDisplay through Celsius_to_Fahrenheit. ValMeas is the Celsius value the calculation uses, and Case 1 means the user typed °F, so the conversion runs backwards. The fix is to call Fahrenheit_to_Celsius there for both ta and tw. The surrounding code looks right as it is. The display value is still rounded with Arrotonda to 1 place, and the text is still set afterwards. Per the comment, setting the text reruns TextBox1_TextChanged or TextBox2_TextChanged, which sets ValMeas again from the displayed value. That path should probably get a look to confirm it converts the same way.

The same mix-up shows up elsewhere. FormCalcolatriceSeveriCaldi has it in its input handlers. Several forms have the reverse mistake in their display-switch code, where Fahrenheit_to_Celsius was used to show °F. Those need fixing together, or switching units won't round-trip. A test should enter 212 °F and check that ValMeas is 100. It should also switch from °C to °F and back and check the value returns to where it started, apart from rounding.